The level-loading code and several nearby classes carry misleading or misspelled names. In the level setup, the variables that track the blocked region's bounds are inverted: the one called "max" holds the lowest row or column and the one called "min" holds the highest. A comment even documents the inversion. Elsewhere, names such as girdList, itmeID, equipedItems and LogComsumeCoin are misspelled or inaccurate. This makes the code hard to read and easy to break. Names should say what they hold, and game behaviour must stay exactly the same.

When a level loads, LevelManager scans data.Map, indexed [column, row], for cells equal to 1. It starts maxRow at Consts.Row and lowers it whenever a smaller row appears. It starts minRow at 0 and raises it whenever a larger row appears. Columns are handled the same way. The init loop then runs from maxRow up to minRow, and ShowActiveGrids receives (maxRow, minRow, maxCol, minCol), lowest values first. The results are correct, but every name says the opposite of what it holds, and a comment had to explain this.

I'll swap the names so minRow/minCol start at Consts.Row/Consts.Col and track the smallest index, and maxRow/maxCol start at 0 and track the largest. The loops will run min to max, and ShowActiveGrids will get (minRow, maxRow, minCol, maxCol). That sends the same values in the same order, so its behaviour is unchanged. I'll also rewrite the comment. I could add a comment instead of renaming, but the old comment already does that and the code stays confusing. If no cell is blocked, min stays above max and the loops don't run, exactly as before. I should still check that ShowActiveGrids' own parameter names match this order.

The other renames belong in the same clean-up. The grid list field on GridManager and PromoGridManager becomes gridList, which means Host and LevelFlowTests must be updated with it. In Grid, itmeID becomes itemID. equipedItems becomes ownedItems in PreparePage and ShopPage, because Saver.GetItem returns owned items, not equipped ones. LogComsumeCoin becomes LogConsumeCoin, and Game's method needs the same rename. Nothing should change at runtime. The existing level flow test should pass with only the gridList rename, and it is worth having a test that the active grid region matches the blocked bounding box.